When a calibration test fails, its cleanup closes only visible MDI children and then spends a fixed two seconds answering Yes on message boxes. Other open windows stay open. A confirmation that shows up after those two seconds is never answered. If the cleanup itself throws, that error can hide the test's real failure. The cleanup should leave no stray windows or boxes behind, keep going until the screen is clear (within a sensible limit), and never throw.

Right now CloseAll queues one BeginInvoke on P.Main that closes each visible MDI child. Then, for exactly two seconds, it polls Application.OpenForms on the UI thread and sets DialogResult to Yes on any MessageBoxForm. This misses top-level forms that are not MDI children. It only ever closes forms once. It always waits the full two seconds, even when nothing is open. Closing a form can raise its own "save changes?" box, and that box can appear after the window has ended, leaving the next test with a blocked UI. An exception from OnUi would propagate and replace the assertion failure the test actually hit.

I'll make it one loop with a 20 s limit. Each round, on the UI thread, it collects every visible form other than P.Main. It answers Yes on message boxes and queues a close for everything else. The close is posted with BeginInvoke rather than called inline, because a modal box raised by Close would otherwise block the OnUi call. Posting it means the next round sees that box and answers it. Inside the posted close, I check IsDisposed and Visible again, since the form may be gone by then, and I swallow any errors. The round returns whether anything was open, and the loop exits as soon as nothing is open or the limit passes. The whole OnUi call is wrapped in a Try, so CloseAll never throws. A test should leave a form open that asks for confirmation on close, and check that afterwards only P.Main remains.